Throughout the UI code, views set their Width and Height using the bare sentinel numbers -1 and -2, sometimes written as -1d or -2d. These mean "fill the parent" and "size to content". Nothing at the call sites explains that, so a reader has to already know the convention. A negative literal also looks like an error, or like a real pixel size. The sizing sites in the plugin editor view and the related views should state their intent by name. Layout behaviour must stay exactly the same, and fixed pixel sizes must be left alone.

Today the plugin editor view sizes itself and many of its children with magic numbers. The root view sets Width and Height to -1. The parameter VirtualList and the scrolling content wrapper use -1 for both dimensions. The program combo, the morph bar, the row fields (nameLabel, valueSlider, valueLabel) and the dialog top views also use -1. A few buttons and labels use -2 for width. The layout system reads -1 as fill-parent and -2 as wrap-content. Nothing at these sites says so, and the values sit right next to real pixel sizes like 24, 28 and 180. The result is hard to read. A typo such as -3 would compile without complaint.

The GuiKit library already has named values for these two cases: AutoSize.FillParent and AutoSize.WrapContent. The plan is to replace each sentinel with the matching name. Every -1 becomes AutoSize.FillParent and every -2 becomes AutoSize.WrapContent. The -1d and -2d forms in other views get the same treatment. I am not adding a helper, an extension method or local constants per file. The library constant is the one shared source of truth, and a private constant in this file would just spread the problem around. In files that refer to GuiKit types by their full names, like HorizontalSelectionList, HelpView and MidiMappingPanel, I will use Topten.GuiKit.AutoSize so their style stays consistent.

The main risk is the mapping itself. AutoSize.FillParent has to evaluate to -1 and AutoSize.WrapContent to -2, or be converted to whatever the layout expects for those values. Otherwise behaviour changes everywhere at once. I will check the definitions before going further. The Width and Height properties take doubles, given the -1d forms, so the named values must convert to double. I will look at how they are declared so that the assignments compile without casts. Object initialisers like `Width = -1,` and the statement forms inside constructors are both easy to convert.

I also have to be careful about what I leave untouched. Fixed sizes such as Height = 24, Height = 28, Width = 24, MaxWidth = 180, MaxWidth = 120 and MaxMeasuredHeight = 320 stay literal. Negative numbers that are not sizes stay too, like the padding EdgeInsets(-3, -3, -3, -3) in ChannelMaskPicker. Min values set to 0 or null are not sentinels either. MidiMappingPanel has GridMetrics.Repeat(6, -2). That -2 is a column metric, not a view Width or Height. I will leave it as it is unless I confirm GridMetrics uses the same enumeration.

This is a wide sweep across many files. Besides the plugin editor, it covers the options rows (OptionPicker, BoundTextFieldRow, MidiEventEditor2), the wizard and welcome pages, the link panel, the channel mask picker and the themed views. I will search the whole project for `Width = -`, `Height = -` and the `d` suffix forms so I don't miss any. Each hit needs a look to decide whether it is a sentinel.

Since this is meant to be a pure refactor, the useful test is that layout comes out the same. A small assertion that AutoSize.FillParent equals -1 and AutoSize.WrapContent equals -2, as doubles, pins the equivalence. Beyond that, measuring and arranging a PluginEditorView in both list mode and the embedded editor mode should give the same frames as before, especially for the fill-parent VirtualList and the weighted row fields.